When the host's state messages stop listing an item Rocky was carrying, and no drop message ever reaches a client, that client probably keeps the item marked as held by an enemy for good. It stays stuck and cannot be picked up. A client should let go of such an item on its own once the host's state has gone 1.2 s without listing it. The item should then fall to the floor as a normal drop would.

On a client, the carried set follows the host's state. When a state arrives whose item list no longer holds the bolt, Carry.Count already falls to zero. The bolt itself keeps isHeldByEnemy set, though. The release seems tied to an explicit drop from the host. If that drop is lost or never sent, nothing clears the flag, and the item hangs where Rocky left it.

I don't want to release the moment a state leaves an item out. States are frequent and can be partial or arrive out of order. Dropping at once could make an item flicker between held and dropped. So I track, per item, how long the state has gone without listing it, and only release after 1.2 s. An item that shows up in the list again inside that window should reset its timer and stay held. On release it should go through the ordinary drop path, so it falls and reaches its floor target rather than freezing in the air.

The test lands a bolt and builds a host State that lists it. The host's own state goes out first, so the last frame is the listing one. The test delivers that to a client and waits until the bolt is held. It then delivers only the first 29 bytes of that frame, a head with no items. Carry.Count should reach zero. The bolt must still be held after 60 frames and released by 80 frames. By 60 more frames it must have reached the floor.